The weapon test comments tag each case with a bare code, J11 through J16, standing for the weapon under test. Similar codes appear in the enemy tests' method names and in the play rules tests' header. These codes mean nothing unless you know the numbering scheme. Someone reading a failing test should be able to see which weapon or rule it covers from the text alone. Replace the codes with plain descriptions throughout the test suite: the weapon's name, or a description of what the tests cover. No test behaviour should change.

Today the weapon tests label everything by number. The class header says "J11-J16", and each comment opens with its code: J11 for the standard gun's tap, its dry-fire mistake, and the sheilder shield block; J12 for the minigun; J13 for the flamethrower; J14 for the grenade; J15 for the claymore; J16 for the kamikaze. The method names are already descriptive, for example MinigunSpinsUpFiresAndDashes and KamikazeCocksThenExplodesAndLaunches. So the codes add nothing a reader can use, and they hide which weapon a comment describes unless the reader has the numbering at hand.

The cause is plain. The tests were keyed to an external list of jobs or requirements, and that key appears across several test files. In the weapon file it lives only in comments. In the enemy tests it is part of the method names, such as J22_GripEnemiesCloseIn..., J23_MaceSwings..., and J24_TickRuns.... The play rules tests' header says "The rules under J10, J17-J21". One file is inconsistent unless all of them change together.

Each code maps one-to-one onto a weapon, so I swap it for the weapon's name in the same position: "Standard:", "Minigun:", "Flamethrower:", "Grenade launcher:", "Claymore:", "Kamikaze:". The rest of each sentence stays as it is. The class header drops "J11-J16:" and keeps its description of equipping each weapon as the primary in slot 0 and using it in Section1. "J11's mistake" becomes "Standard, its mistake", which keeps the link to the standard weapon's tap test. I could have deleted the prefixes outright. But the names help when a comment is read on its own, and they match the method names. Another option was a mapping table next to the codes, but that keeps the indirection the task asks to remove.

For the enemy tests, removing the J prefixes from method names does change the test names that runners and filters see. The bodies stay the same. Any test filter, CI selection, or script that refers to the old names probably needs a look. The play rules header becomes a description, "the rules the arena's play rests on", not a list of codes. There may be other places using the J numbering, such as the shared play-jobs tests the play rules file pulls in with `using static`. I should search for the pattern across the project so the change is complete.

The shield comment keeps the spelling "sheilder" and the "SHEILD" token. They name things in the game, and renaming them is outside this task. "Grenade launcher" is the only label longer than the weapon's short name, chosen to read naturally. I should check that it matches how the project refers to that weapon.

No test needs new assertions, since nothing about behaviour changes. What matters is that the whole suite still compiles and every test is still discovered, which confirms the renamed enemy tests were picked up. After that, a search for the old codes should come back empty.